When no store is configured yet, the store form jumps straight to the add-store dialog. Today, if that dialog comes back with a store whose code is empty, the form still goes on as though setup succeeded. Also, when saving a new store fails, its row stays in the grid and the count label is wrong. The connection-change dialog should also be disposed after use.

In the first-run path, where qtdLojasDbAuxiliar is 0, the form only returns DialogResult.Cancel when AdicionaLoja returns null. A LojaTO with an empty Codigo gets through, so the caller treats setup as done with no usable store. I'll keep the returned store in a local and cancel on null or on Codigo equal to string.Empty. I'll update the comment to say so. Probably AdicionaLoja can return such an object when the user closes the dialog without entering anything, but that path still needs a look. Inside AdicionaLoja, the row is added to dgLojas and lbQtd is set before Salva(loja, true) runs. On failure, the method returns null and leaves the row and count in place. I could move the grid insert after the save, but other steps in that block depend on the order. So I'll undo the insert by removing the last row, which is the one just added, and then resetting lbQtd.

Separately, btnAlterarConexao_Click creates frTrocaServidor and never disposes it. I'll wrap it in a using block. Tests should cover two things. First, with no stores, an empty code returns Cancel. Second, a failed Salva leaves the row count and label unchanged.